The exception helper is being reworked into a flat set of throw methods, and the paged row accessor still relies on the old nested calls and on an old property name for the master rows. Both need updating so the code builds. Out-of-range errors should also report the offending index, not the bounds.

In the paged row accessor, the indexer rejects any rowIndex below 0 or at or above Size. Size is measured relative to the page, so the last page may hold fewer than PageSize rows. Today that rejection goes through the nested ExceptionHelper.Argument.OutOfRange.Throw("index", 0, Size), which passes the bounds. The helper is being flattened into single methods such as ThrowArgumentNull and ThrowComponentExists. Other call sites use ThrowArgumentOutOfRange(name, value) for index and operator checks, so I'll use the same call here with the parameter name "index" and the actual rowIndex. The message then names the bad value instead of the range.

GetRawRows reads Page.MasterPages.DataRows. The master-pages object now exposes its rows as Source, and I'll follow that. Since GetRawRows is the only place this file reads the raw rows, the change stays inside it.

A test should check two things. Asking for index Size on a short last page must throw ArgumentOutOfRangeException, and so must -1. Index Size - 1 must still return the right row, with StartIndex applied.